The entity data metadata generator breaks on two kinds of entity class. If a class has a property whose type leads back to a class already being described (a parent/child pair or a self-reference), generation recurses until the stack overflows. With flat output, a nested entity's fields also do not end up as plain entries in the parent's inner element list; they arrive still wrapped. Flat metadata for a class like Order holding a Customer should list Order's simple fields, then Customer's, as simple entries. Reference cycles should be cut off rather than crash generation.

Today GetComplexDataMetadataXElement walks the public instance properties and, for each complex property that is neither an array nor a generic type, calls itself on the property type. Nothing stops it revisiting a type, so a type that refers back to itself overflows the stack. In flat mode it also merges newElem.Elements() into the parent's innerElemets. Those are the children of the nested ComplexDataMetadata element, so the nested type's InnerElements wrapper is copied over instead of its contents. The fields I want sit one level down, under newElem.Element("InnerElements").

To stop the recursion I keep a HashSet of types currently being described. A type is added before its properties are walked and removed afterwards. A complex property is skipped when its type is already in the set. This cuts only real cycles along the current chain. Two sibling properties of the same type are still both expanded, which a global "already seen" set would wrongly suppress. The set lives on the generator instance, so two concurrent calls on one instance would corrupt each other's state. I lock on the set in GetDataMetadataXDocument so one generation runs at a time. GetComplexDataMetadataXElement is protected, so a subclass calling it directly would bypass that lock. Such callers probably still need a look.

Beyond the skip itself, the flat branch has to take the nested element's InnerElements children. The non-flat branch keeps adding the whole nested element as before. For the test I want Order with a string Number and a Customer property, where Customer has a string Name. Flat generation of Order should give an InnerElements list made only of SimpleDataMetadata elements, with Name values Number then Name. A self-referencing type returning without a stack overflow would be a worthwhile second case.